The options menu decides whether to show "Clear save" and whether closing returns to the main menu by checking the story mode. With custom campaigns arriving, that check no longer says where the player is. These behaviours should follow whether the player is in the main menu.

In GameOptionsHandler two places test ModeSelectorScript.instance.activeMode against GameMode.Story. The first decides whether to add the mClearSave button that calls ClearAllSavedData. The second, after the options panel hides itself, decides whether to call ActivateMainMenu. Now that campaigns are becoming their own concept, loaded from folders or the workshop by CampaignHandler, "story" is probably no longer a single mode. What these two spots actually depend on is whether the options were opened from the main menu. So I compare against a ModeSelectorScript.ActiveMode.MainMenu value. I am not adding a separate campaign check, because both behaviours are really about menu context.

This relies on ModeSelectorScript exposing the nested ActiveMode enum, and on activeMode being of that type. I still need to confirm that change in ModeSelectorScript and look for other places that compare activeMode with GameMode. A test should check three things. Opening options from the main menu shows Clear save. Closing the menu from there returns to the main menu. Opening it in a level, whether the main campaign or a custom one, shows neither behaviour.